The Mugen plug-in ignores the configured Image Uploader location: a developer's hard-coded path overrides whatever the settings supply. Separately, update tasks fail outright on systems where WPF cannot load, even in non-graphical mode where no dialog is ever shown. Configured settings should be honoured, and non-graphical updates should run without WPF.

Right after DefaultImageUploaderLocation is read from appState.Settings (or set to string.Empty), a line marked "FOR TEST PURPOSES ONLY" overwrites it with a fixed path on a development drive. Every installation therefore points at a file that won't exist. The fix is to drop that override so the settings value, or the empty fallback, stands. The version setting that follows is unaffected.

The update task is harder. The menu-change warning runs only when Mode is PluginMode.Graphical and the target is a WiiUMenuVersion. But its block, with the double-checked lock and the WPF dialog, sits inline in the task's body. The JIT compiles that whole body and resolves the WPF types, probably causing the failure before the Mode check runs. A runtime check can't help. So I'll move the block into a local function, confirmMenuChange, marked MethodImpl NoInlining, so it compiles only when called. Other PerformUpdate paths stay as they are. A test should run a non-graphical update where WPF is absent and check that the task completes. It should also check that the graphical WiiUMenuVersion path still shows the warning once.